When the integration test suite runs under Wine, a single failing assertion leaves the test program hanging at the next test instead of reporting the failure and moving on. This means a failure never shows up as a failure, and the run stalls. A failed test should be reported like any other failure, and the rest of the suite should keep running. This needs to hold for every test class, the session command tests included, because they all run one after another against the shared installed runtime.

Every xUnit test method in the session command tests is currently a synchronous `void` method, like `ScanRuntimeReportsWhetherTheConsoleRuns` and `PingReachesTheCloudThroughTheAgent`. When an `Assert` fails in a void test, the exception comes back to the runner through the reflection call that invoked the method. Under Wine, that exception path leaves the test program stuck at the next test. Parallelization is already disabled at the assembly level because the tests share the installed runtime, so one stuck test blocks everything after it.

If each test is declared as `async Task`, the failed assertion is captured in the returned task rather than thrown back through the reflection invoke. xUnit then awaits the task and reads the fault from it, which avoids the path that hangs. The bodies contain no awaits, so this only changes the return type and signature. The compiler will warn that each async method lacks an await. I accept that as the cost of one uniform, simple change. I could wrap each body in `Task.Run` or rework the runner, but both are heavier and change how the tests run. Converting only the tests that fail today would miss future failures.

The same conversion is needed in every test class: agent, login, service, license command, updater, proxy setting, and common util. I also want a comment next to the assembly-level `CollectionBehavior` attribute that explains why tests are async Tasks, so nobody changes them back to void. The check is to deliberately break an assertion in one test, run under Wine, and confirm that it is reported as failed and that the following tests still run.